When the service hands a print job to the SJM before the SJM has connected, the SJM's print-request handling goes through SessionManager.Connect, and that asks the service for the server settings. That request does not seem to be answered while the service is still waiting for the print response, so the SJM works with the old server address, or stalls. The service should answer a server-settings request at any time, including while a print request is still open. Then a job that comes early is handled against the configured server.

The existing tests drive one static SjmController. They check two exchanges separately: a print request answered with the user's choice, and a server-settings request answered from the installed settings (ServerAddress, ServerPort). Nothing checks the two together. The case that matters is a server-settings request sent from inside the PrintRequestReceived handler, while SendPrintRequestAndWaitForResponse is still blocking. My guess is that the service only handles the settings request after the print wait ends, perhaps because both go through the same blocked thread or dispatch path. The SJM would then read a stale UniversalSettings.FennoNoAddress. That still needs confirming in the controller.

The fix belongs in the service code, in other files. While the controller waits for the print response, it must keep serving ServerSettingsRequest messages and not queue them behind the print wait. I would rather not make the SJM avoid asking while it handles a print request. Connect really does need the settings at that point, and the service side is where the blocking happens.

The test registers a handler that first sends the settings request and then records FennoNoAddress. Only after that does it send a Credit response. It asserts that the address recorded during handling is "print.example" and not "old.example". InactivityTimeout=0 is installed too, so the settings don't start a timeout that would interfere. The handler must be unsubscribed in a finally block so it doesn't leak into other tests.

The fixture also needs work. Controllers built by other tests remain in the process, and any of them might answer the settings request from its own settings. That would make this test pass or fail for the wrong reason. So each test instance creates its own SjmController. Before that, it deletes the XDMessaging ServerSettingsRequest folder under the temp path, so only the new controller is listening. Because Service becomes an instance field, the GC.KeepAlive call in ServerSettingsComeFromTheService is no longer needed.